The UI test helper class only offers low-level pieces (pumping messages, reading private fields, calling methods, dragging the mouse). New tests for drawing tools, undo/redo, opening images and dialogs would each have to repeat the same setup: building and showing the main window, finding the canvas, picking a tool, clicking menu items, answering the app's own message box or a file dialog, and making sample picture files. The helpers should cover these steps so that each test reads like the user's actions, and adding coverage for drawing and file handling stays cheap.

The helper class today gives me Pump, Get, Call, a timer-based way to act on a form once it is shown, and Drag. The existing main-window test builds MainForm itself, calls Show and Pump, and closes it by hand. The drawing tests I want to write would each need to build the form, fetch the private "emotionCanvas" field, and pick a tool from the "tools" strip. That repetition belongs in one place, so I'm adding Start (with an optional path for the command-line image constructor), Canvas, and Tool.

For clicking tool strip items I'm using the strip's protected OnItemClicked through Call with a ToolStripItemClickedEventArgs, not PerformClick on the item. The form probably reacts in the strip's ItemClicked handler, switching on the item's text, so firing the strip event is what reaches that code. Finding the item by Text fits that, and First will throw clearly if the name is wrong. For modal windows I'm building on WhenShown. The program's own box is a form named "Dialog" with btnOK and btnCancel. A file dialog appears as a "DialogForm" whose "owner" field holds the dialog object, with fileNameComboBox and openSaveButton. Those internal names depend on the WinForms implementation, probably Mono's, so they need checking against the runtime the tests use.

Picture writes a temp file named by a Guid. With one colour it saves a plain PNG or GIF. With several colours it goes through GifCreator.CreateAnimatedGif, so the animated case uses the program's own writer and the test can check that ImageAnimator.CanAnimate holds for the canvas image. I'm not deleting these temp files here. If cleanup matters, the tests have to handle it.

The tests should pin down these points: a pencil stroke becomes one IMAGE layer with the expected area and colour, and undo and redo remove it and bring back the same layer. Brush leaves partly transparent pixels and pencil does not. Opening an animated GIF from the command line gives a single EMOTION layer and turns on the save button.